Several report problems need fixing and pinning down with tests. A graph with two channels labels every axis in the selected line's values instead of each axis's own channel. Zooming the graph out to the end of time breaks the horizontal-scale dialog. Scrolling a graph whose last channel was removed should not be blocked. A sum statistic is wanted. Time-to-threshold on a logger with no readings yet should show "-". Live F0 must count each minute once. A graph must still change units after its linked table is closed. A time-marker set's "no dragging" setting must survive saving.

These are all report-level faults that users see as wrong numbers, dead controls or lost settings. I want each fixed where it starts and each held by a test in the reports tests. Most of the tests build a graph, statistics view or table from `Make` or `Downloaded` and assert on what the user sees. I am adding usings for the grid reports and DynamicDataDisplay so the tests can open an `MTGrid` and build a `DataRect`.

For the two-channel graph, the existing test only checks the axes' display units. The labels probably take their formatter from whichever line is selected, so the humidity axis shows temperatures. I will assert that for every axis, the label formatter at tick 0.5 gives that axis's single provider's `Denormalise(0.5)` in "0.0" format. That ties each axis to its own channel without depending on selection. In the scale test, I set `graph.Chart.Visible` to reach `DateTime.MaxValue.Ticks` and expect a fresh `GraphScaleManagementVM` to report `DateTime.MaxValue.ToLocalTime()` as its end. The ticks-to-local conversion probably overflows at that edge today, so the view model needs to clamp instead of throwing.

For scrolling, `MTGraph.ScrollHorizontalRestriction` still sits in the viewport's constraints after the only channel is removed. With nothing to bound against, it should hand back the proposed rectangle unchanged. I check that `Apply` returns the moved rect exactly. Clamping against an empty data range is probably what freezes the view now. Returning the proposed rect is better than dropping the constraint, because the graph can gain channels again.

For statistics, I add an inline case for `SumStatistic` on the known readings, expecting "100 °C". Time-to-threshold on an empty dataset, a realtime logger before its first reading, should show "-" rather than throw or invent a time. I use `AscendingTimeToThresholdStatistic` with threshold 20. For F0 arriving live, three readings at 121.11 give 1, 2 and then a fourth reading added through `AddReading` should make the values 1, 2, 3. I suspect the incremental path re-adds the minute already counted, so the live update has to pick up from the last computed value and not recount.

The closed-table case is a linkage fault. A table made from the graph is disposed. Then the graph's child changes to Fahrenheit, and its first value must read 50 (from 10 °C, within one decimal). Disposing the grid probably leaves a dead subscription or shared state on the child that stops the conversion. The dispose path needs a look so it detaches cleanly. For time markers, I add a `TimeMarkerCollection` with `AllowDragging = false` to the saved-graph round trip and assert it reopens false from both file and database. That means the serializer and the database path both have to write the flag.

Alongside these, the table tests cover marker ordering after a refill and readings that arrive for a logger that had none. Those point at the grid refill code, which I need to look at together with the F0 and time-threshold fixes, since they probably share the same empty-then-live dataset path. Each test asserts only the visible outcome, so internal fixes can vary without breaking them.